The skill table row class ignores everything after the description column. Callers need each skill's dictionary ids for its name, description, flavour text and next-level description, as well as its family and icon. Older rows with fewer columns must still load.

Today the row parser stops at column 8. It reads the description there and turns a literal \n into a real newline. Anything after that is dropped, so UI code asking for the name key, description key, flavour key or next-level description key gets nothing. Sibling table classes in this change handle new trailing columns the same way. They put the reads behind a length check, so shorter rows in older data files still parse and the fields simply stay 0 or empty.

I'll follow that pattern. Columns 9 to 12 are read only when parameters.Length is greater than 12, each with int.TryParse, so a bad cell gives 0 and doesn't throw. I'm not adding a new field for the family. It maps onto the existing SkillColor value, since the colour column is the GameDefines.HurtType. skillIcon likewise points at the existing ࢮ member, whose purpose I still need to confirm. The accessor names pkx, ࠔ, pky, ࡗ and pkz are unclear, but they have to match what callers already use.

A test should parse one row with 13 columns and check all four keys. It should also parse a 9-column row and check that the keys are 0 and nothing throws.